The Next Page and previous-page button handlers set the wait cursor with a bare `Cursor.Current`. As the form classes gain new members and designer code, that name may no longer resolve cleanly to the WinForms cursor type. The wait cursor should keep working, and the build should keep compiling, while these forms are reworked.

Both `button14_Click` (Next Page) and `button15_Click` (上一页) start by assigning `Cursors.WaitCursor` to `Cursor.Current`. As the comment says, the cursor lasts only until the handler returns and the message loop resets it. Inside a Form, the bare name `Cursor` depends on C#'s rule for a member whose name matches its type, because it also names the control's instance property. The related form classes are gaining many new fields and a large designer block, so that lookup probably becomes fragile or ambiguous. Writing `System.Windows.Forms.Cursor.Current` pins it to the static type property.

I could switch to `this.Cursor` or `UseWaitCursor`, but either makes the cursor persist and needs an explicit reset, which changes behaviour. A using alias would touch the whole file. Qualifying the name keeps behaviour identical. The same pattern in the sibling handlers (`button15_Click` and `button9_Click` elsewhere) needs the same edit. A check should confirm the project builds and that clicking shows the wait cursor during the data load, reverting afterward.